Several UI request handlers hold results in meaningless local variables such as `x`, `result2`, `devices1` and `strings`. This makes the handlers hard to read and review. The locals should have descriptive names that say what they hold, with no change in behaviour.

In the thumbnail handler, `Handle` awaits `_screenshotsService.GenerateThumbnails` with the request's URLs, environment id and the helper's `GenerateThumbnail`. It stores the result in `x` and then copies `EnvironmentId`, `Screenshots` and `Timestamp` into a new `GenerateTimelineThumbnailsResponse`. The name `x` says nothing about the value. I'll call it `screenshotList`, since the value carries a collection of screenshots plus its environment and timestamp. The same problem shows up in other handlers, so I'm renaming those in the same pass: `result2` becomes `deleteResult`, `devices1` becomes `deviceModels`, and `strings` becomes `translation`.

This is purely a rename of locals. I'm not restructuring anything, for example by adding a mapping helper or deconstructing the tuples. Doing that would widen the change beyond readability. Each new name must not clash with an existing one in scope. `devices` is already used in the devices handler, which is why that one becomes `deviceModels` rather than something shorter. No new tests are needed. The existing handler tests should keep passing unchanged, because the responses are identical.